The contact status colours in the Avalonia app no longer line up with the core BLF and presence state names, which now speak of Talking, Ringing and Online. Contacts should keep their colours under the new names: orange while talking, green while ringing or online.

Today this converter gives a BLF entry orange when its state is Confirmed and green when it is Early. Any other BLF state falls to gray, and presence is never checked for that contact. For presence, Available maps to green. The core state enums now use different member names, so these branches probably no longer compile. The busy-lamp converter is being moved to the same vocabulary: Error, Ringing, Idle and Talking. I map by meaning, not by spelling. A confirmed dialog is an active conversation, so it becomes Talking. An early dialog is ringing, so it becomes Ringing. The old Available becomes Online.

I keep the rest of the mapping as it is. The gray fallback and the presence switch for OnThePhone, Busy and Ringing are untouched, so the colours themselves do not move. Any other use of the old member names across the project still needs a look. A test should pin down the following: a Talking BLF entry is orange, a Ringing one is green, Idle and Error are gray, and Online presence is green.